The Studio dashboard's session detail has a visual trees area, but nothing checks that it shows a session's recorded visual-tree snapshots or lets you move between them. The test session helper cannot record any snapshots, so this area is never exercised. I want a session with several snapshots to list them as tabs, with the newest selected when the session opens. Tapping another tab should select that snapshot and draw its elements over the screenshot. This is the main way people inspect UI structure after a run, so a regression here would quietly break that workflow.

Today `WriteSession` builds an `AppSessionSnapshot` with nine log entries, one FPS metric channel and its samples, and a single "Checkout" annotation, then writes the summary into the session folder. It never sets visual-tree snapshots, so every session the tests load has an empty visual trees area. The existing test in this class checks pixels of the FPS line. Nothing here reaches the part of the dashboard that shows visual trees.

The dashboard panel is gaining a section for a session's visual-tree snapshots. It holds the snapshot tabs, the selected snapshot's title, time and summaries, and a screenshot view with the elements drawn over it. When a tab is tapped, the section raises an event. `DashboardPanelView` handles it by calling `SelectVisualTreeSnapshot` on the selected session. The risk is in that round trip: the tab's binding context, the event, the panel handler and then the view refreshing its state. A view-model test alone would miss a broken handler or a section that never re-applies its state, so I want the test to go through a real `DashboardPanelView` built on a workspace from `StudioViewsFixture`.

To get data in, I give `WriteSession` an optional list of `SessionVisualTreeSnapshot` values that defaults to empty. Existing callers then keep their current sessions unchanged. A small `Tree` factory builds each snapshot from an id, an offset in seconds from `T0` and a page id. Its payload is a minimal `JsonObject` with a root element of type ContentPage, a node count of 1 and a root scope of "currentPage". That is enough for the session to produce canvas nodes without needing a real screenshot.

The test writes two snapshots: "home" at two seconds and "cart" at five. It initializes the session data source and the dashboard, builds the panel, selects the only session and finds the section among the panel's descendants. The tabs are the `Border` elements whose binding context is a `SessionVisualTreeSnapshotViewModel`. Loading is asynchronous, so the test waits for two tabs before doing anything.

Because the newest snapshot opens selected, tapping "cart" would prove nothing. The test taps the first tab, "home", and asserts that the session's `SelectedVisualTreeSnapshotId` becomes "home". It then checks that the screenshot view's nodes are exactly the "home-page" element. That final assertion matters beyond the id check. In the section, `ApplyState` only reassigns the screenshot view's `Nodes` when the tabs' items source changes, so the nodes show the new selection only if the session's canvas-node collection updates in place. That still needs a look, and this test is what would catch it if it doesn't.

Beyond the test, the file needs new usings: `System.Text.Json.Nodes` for the payload, the workspace panels namespace for `DashboardPanelView`, the view-models namespace for the tab and session types, and the test views namespace for the fixture. Any other callers of `WriteSession` should compile unchanged thanks to the default argument.